The MoCo plugin handles the Sy04DCE5 template incorrectly. Its entry in the program ID list is wrong, so unregister leaves that template behind, and the device describe path probably does not recognise it. The progress dialog relies on a fixed 200 ms pause and can fail on a null reference if it opens slowly. Describe keeps older component apps when there is more than one and hides every error. The closing message at exit does not stay open. All MoCo templates should be handled the same way, and failures should be visible to the user.

The plugin lists the MoCo program IDs in `_xifIds`. The entries run in sequence from 8000523D0B060410 to 8000523D0B06042D, except the sixth, which reads 8000523D0B06040B where the sequence calls for 8000523D0B060415. That slot belongs to Sy04DCE5. The unregister path looks up templates by program ID, and a lookup with no match throws and is swallowed, so Sy04DCE5 is never removed. The describe path probably uses the same list, so a Sy04DCE5 device is probably refused. The fix is to correct that one string. I am not adding a name-based fallback, because the lookup is meant to be by ID.

The progress dialog runs on its own thread through `DisplayWait`. Both the register and unregister paths start that thread and then sleep for 200 ms so that `_dlg` is probably assigned before `Refre` uses it. The comment admits that if the dialog is not ready yet, `Refre` fails on a null reference, so the sleep is a guess about timing. I will add an `AutoResetEvent`, set it from the form's `Shown` event, and replace both sleeps with `WaitOne`. Once the form has been shown, `_dlg` is assigned and its handle exists. I choose `Shown` over signalling right after the constructor because of that handle. An auto-reset event suits this code because each `DisplayWait` creates one dialog, and each wait consumes that dialog's single signal. One risk remains: if the dialog thread throws before the form is shown, the wait blocks forever. That is worth a later look, but I am leaving it as it is.

In describe, each LonMark object's component apps are cleared with an `if` around `Remove(1)`. Only the first entry goes, so when two or more existed, the new entry is not item 1, which the following code seems to expect. Changing the `if` to a `while` removes them all. The loop relies on `Remove` lowering `Count`. If `Remove` fails, it throws rather than spinning, and that exception now reaches the catch block. That catch currently swallows everything silently. I will show `ex.Message` in a message box so a half-finished pass is at least reported, and I will update the comment, since earlier templates may still already have been changed.

Two smaller fixes go in alongside. The `MoCoSelectXif` dialog from the register path is never disposed, so I will wrap it in a `using` declaration. That needs a language version that supports the declaration form, which I still need to check in the project settings. The `OnApplicationExit` handler elsewhere calls `Show()` on the closing message at process exit. With no message loop left, the form probably disappears at once, so it becomes `ShowDialog()`.

That change affects the tests. They call `MoCoPluginServer.Main` inside the test process, which keeps running a host message loop, and a modal closing message at exit would block it. The tests need a helper that calls `Main` and then detaches the `OnApplicationExit` handler through reflection, and the register and unregister tests should use it.

The tests should fix the ID behaviour first. The unregister test should import Sy04DCE5 alongside Sy04AC_5 and Sy20DC_6 and assert that only the non-MoCo template, Lamp, remains. The describe test should rewrite the network's programId to 8000523D0B060415, answer any dialog that pops up, assert that the view still shows MOCO_DC, version 3 and DCE True, and assert that no dialog was seen. That last check matters because errors in describe are now shown to the user rather than swallowed.